The test class still has a theory, CardPatchKeepsTheReaderFunction, about patching a card. It checks that a card's reader function survives a PATCH that leaves out the card type or resends the card's own code. This theory should no longer be part of the class. The remaining patch tests should stay as they are, and the file should not keep imports it no longer needs.

Right now CardPatchKeepsTheReaderFunction runs twice through InlineData. One body carries only a Description. The other resends the card's own CardCode, filled in with string.Format. Each run seeds an API_Card with a random UID, a ten-character CardCode and ReaderFunctionUID set to API_CardReaderFunctionTypes.MagneticUID. It then sends a PATCH to api/API_Cards(uid). It asserts NoContent and looks for the ReaderFunctionUID element with that value in the returned log. I am taking the whole theory out, including its comment and both InlineData cases. I am not replacing it with another card test. The test above it, which checks cF_StringField_2 is "Blue", and the cardholder test below it stay untouched.

With the theory gone, the using for RALNONO.Server.API.Interface.Data probably has no users left. API_CardReaderFunctionTypes is most likely its only consumer in this file, so I drop that import too. Before I do, I still need to search the file for any other type from that namespace. I also need to check that the Dto, Entities.Enums and Services imports are still used by the other tests, so nothing else goes stale or breaks the build. The Send helper and the _api.Seed fixture are shared, so they stay. No new assertion is needed. What matters is that the class compiles and the remaining patch tests still pass unchanged.